Several test classes repeat the same reflection code. One copy reaches into MonoGame's private pool of playing sound effects to count how many effects a call starts. Another pulls the private storage folder out of SaveManager. Each copy carries its own type and field names as strings, so a change on either side means hunting through several files. The tests should get both from one place on the shared test game.

Right now the settings test builds a FieldInfo for SoundEffectInstancePool's static _playingInstances. It wraps a lambda that reads the list count through IList, calls SoundManager.PlaySound, and returns the difference. The death-sound test in another class has a near copy around PlaySoundAtPosition. The stats test and a star-file test each fetch SaveManager's static "storage" field by reflection, and so does the harness's own Forget. I'll move the counting into one method on the game harness that takes the play call as an Action and does the before/after count inside On, so it still runs on the game thread. I'll also add an internal Storage property for the save folder, and have Forget use it too. The string names then live in one spot.

I'm keeping the count as a difference taken inside the same On call, not a bare count read by the caller. That way effects still playing from earlier actions don't skew the result, and the read stays on the game thread. Storage is a property that reflects on each read, not a cached value. That keeps it valid if SaveManager ever replaces the field. Once the move is done, the test files no longer need System.Collections or the Audio namespace, and the helper file does. The existing assertions should still hold unchanged: a click starts one effect, or none while muted.